The effect that gives the hero experience when a friendly (non-hero) player unit dies piles up a new death handler at every level start. None of these handlers is ever taken away, so the bonus grows with each level and keeps firing after the effect ends. Each death should give exactly one bonus, and only while the effect is active.

Right now OnLevelStart attaches an anonymous delegate to EVENT_UNIT_DIED every time a level starts. Since it's anonymous, nothing keeps a reference to it. OnEnd only unsubscribes OnLevelStart. So the death handlers build up: after N level starts, a player unit's death calls InterfaceAddExp N times, and they keep running once the effect is over. I want to move the body into a named method, OnUnitDied, keeping the same checks (fraction is PLAYER, not the hero itself, hero_unit not null, one exp).

With a named method, OnLevelStart can unsubscribe and then subscribe. That keeps exactly one registration even when several level starts happen, and removing a delegate that isn't subscribed does nothing. OnEnd must also unsubscribe OnUnitDied. A test should run several level starts, kill one non-hero player unit, and check the hero gets exactly one exp. After OnEnd, a death should give none.